When a config card is programmed, the SET_ASSEMBLIES command can report a different number of assemblies than the entries it actually carries, so the card may read it wrongly. Also, an RF5599 configuration command left over from an earlier programming run can carry into the next one. Each run should describe only its own content, with a count that matches what is sent.

GetTotalRequiredCredits works out the credits for a run and handles KeyConfigurationItems when they are present. It never clears rf5599ConfigCommand first, so a value set during an earlier run with different parameters probably survives into a later run that has no such items. I'll set the field to null right after totalCredits is computed, before the KeyConfigurationItems check. Every run then begins clean, and only the current parameters can fill it. I should still look at where the field is assigned and read to make sure resetting it there is early enough.

In the SET_ASSEMBLIES build, the count byte comes from parameters.Assemblies.Count. The transfer commands, assembly names, hives and app-domain names that follow it are probably built from ret, and ret can differ from the input list. I'll take the count from ret.Count, so the header matches the entries that are actually sent. A test should build a command from a parameter set where ret's size differs from the input and check that the count byte equals ret.Count. A second test should run twice on the same instance, the second time without key items, and confirm rf5599ConfigCommand is null.